The material info panel reads smoothness only from the "_Glossiness" property. Materials that name that property "_Smoothness" instead, which is common outside the built-in Standard shader, get no valid value. The smoothness slider should show the correct value for either naming.

When the panel refreshes, it copies the shared material's name into _materialName. It also reads "_Metallic" and "_Glossiness" with GetFloat and scales each by 255 to fill _metallicSlider and _smoothnessSlider. Only the Standard shader is guaranteed to expose "_Glossiness". Shaders that call the value "_Smoothness" probably make GetFloat return a default rather than the real value, so the slider is wrong. I can check which name the material has with HasProperty on sharedMaterial. I prefer "_Glossiness" when it exists, so Standard materials behave exactly as they do now, and fall back to "_Smoothness" otherwise.

I considered switching on the shader name, but checking the property is narrower and does not depend on shader naming. "_Metallic" is still read unconditionally. A material with neither smoothness name still ends up querying "_Smoothness", which it does not have. That case is unchanged, and I am not addressing it here. Other code that writes smoothness back to the material may hard-code "_Glossiness" too and still needs a look. A test should pin down that a material using "_Smoothness" puts its value times 255 on the slider, and that a Standard material still does the same through "_Glossiness".